The runtime and script sources carry some small inaccuracies and leftovers. A catch block that only rethrows script errors has a long comment about rollback history that has nothing to do with it. The log cap is a bare literal, separate from the rest of the game state. Doc comments cite design-document sections and an unexplained "MSL" term. Comments should describe the code they sit next to, so the code is easier to read and maintain.

In VnRuntime the catch for ScriptRuntimeException simply rethrows, but its comment explains how rollback drops history entries and how Run() re-snapshots an earlier stop. That belongs to rollback, not to this catch. A reader would assume the catch affects history, which it doesn't. I'll replace it with one line saying why the error passes through unwrapped: a script error already carries its position, so the outer handler shouldn't wrap it again. In the say path the log is trimmed by comparing State.Log.Count against a literal 250. I'll compare against a named cap on GameState so the limit sits with the state it bounds. That cap must stay 250, or behaviour changes and the nearby "last 250 entries" comment goes stale. The check stays "greater than, then drop index 0", so the oldest entry still goes first. DisplayName keeps a temporary that is returned at once, so I'll return the expression directly.

Elsewhere, the screen and style statement records have doc comments that point at ARCH and STDLIB sections and an ADR, and say "MSL named args". I'll drop those references and keep the plain descriptions. These are meant as pure cleanups with no change in behaviour. Any existing test that fills the log past its cap and checks that the oldest entry is evicted should still pass unchanged.